Nothing in the tests covers the cloud side of the solution list. A solution saved by the program, exported and placed on the cloud should show up when the list is switched to the cloud. Restoring it should bring back the same model, and deleting it should remove it from the list. Today a break in any of these steps would go unnoticed. I want one end-to-end test that runs against the local cloud stub and exercises listing, restoring and deleting together. These are the actions an installer relies on to move a panel configuration between machines.

The test class already drives the main form through a scripted "user" that reacts to each form that opens. It also starts stub servers on a free port and points the cloud URL at them. The cloud flow from the solution list still has no test, even though the program offers both restore and delete there. The useful pieces for this already exist in SolutionTests as private static members: the user field and the Click, Later, WithMain, NewSolution, SetModel, Save, FileDialog and AssertModel helpers. I reach them through reflection rather than copying them or changing their visibility, so the work stays in this one file and SolutionTests is left alone.

The program cannot put a solution on the cloud by itself, so the test has to seed the cloud. It saves a solution, exports it with the "Save As" dialog answered to a temp .bck, zips that file, and uploads the zip with MyCloud_CFG.SaveConfiguration under the name "Nuvola". The upload waits for its own completion, so I run it on a Task off the form's thread and read its result. Running it on the form's thread would probably block it. Before that, MyCloud.Login against the stub, started with user inst:segreta and panel 11, gives the token. I assert that both the login and the upload return 0.

I fold the list interaction into one local function. It opens the solution list and finds ucSolutionLoad, then clicks btnSwitchToCloud. Next it finds the "Nuvola" row in dgSolutions by its DESCRIZIONE cell and makes it current through the first visible cell, since a hidden cell cannot be current. Then it presses the requested button. For the restore this is btnSaveOnCloud. The name reads oddly for a load, but it is the button the list uses for this. For the delete it presses btnElimina, checks whether the row is still listed, and closes the dialog that follows with btnClose. It then cancels the list. The function returns whether the row survived.

Before restoring I start a new model and blank the label of one zone. After the restore, AssertModel checks that the "cld" model with panel type PRAESIDIA-C200xZE came back, so the check depends on the import and not on leftovers. One snag is that the import leaves a fresh model with no cloud credentials, the same as opening a solution does. So I set ClientID, Token and ID_Panel again before the delete. Otherwise the delete would not reach the cloud, and the test would fail for the wrong reason.

Cleanup has to hold even when an assertion fails. I stop the stub, restore the saved cloud URL and remove the temp directory. I also delete nuvola.bck and MyArchive.zip from the startup path. Restoring from the cloud probably writes these there, and they would leak into later tests.

The test should pin down four things. The login and upload succeed. The uploaded solution appears in the cloud list under its description. Restoring it reproduces the saved model. Deleting it makes the row disappear from the list.